In the production order save loop, the local variable that holds the value parsed from the ProductID column and then stored in `ItemNo` is named `orderid`. The name suggests it holds an order identifier when it actually holds a product identifier. Anyone maintaining the detail-row mapping is easily misled by this. The variable's name should say what it holds, and saving should behave exactly as it does now.

The save routine walks every row of DetailsGrid. Per the comment, cells 1 to 6 line up with ProductID, Code, Description, Measure, Notes and QuantityOrdered, and cell 0 is not read. When cell 1 holds something other than an empty string or "&nbsp;", its text is parsed into a local integer. Otherwise that integer stays 0. The value then goes into `prdOrderDetail.ItemNo`. That local is called `orderid`, even though the header ID is set separately from `prdOrderHeader.ID` and `CustomerOrderID` is set to null. The name wrongly suggests a link to an order, while the comment about the blank-cell case calls that cell ProductID.

The fix is a rename to `productid` at its declaration, its assignment from cell 1, and its use in `ItemNo`. I'm not touching the parsing, the blank checks, or the default of 0, so a blank ProductID cell still gives an ItemNo of 0. Renaming the `ItemNo` property would be out of scope because it probably maps to a database column used elsewhere. The variable is local to the loop body, so nothing outside it needs to change. A test, if one is added, should check that ItemNo equals the ProductID cell value and is 0 when that cell is blank.